Several helpers in the generic services test scenarios store a call's result in a local variable and return it on the very next line. This adds noise to code people read and copy. The helpers should return the value directly, with behaviour unchanged.

Three helpers have the same shape. The generic getter casts `input.GetObjectByNameSync().Instance` through object into a `genericService` local and returns it. The data-set helper assigns `GetObjectsByFilterAsDataSetSync().Instance` to a fully qualified `NgpDataSet` local named `objList`, with a blank line before the return. `GetObjectLocation` puts `GetObjectLocationSync().Location` into `loc`. None of these locals is used anywhere else, so each pair can become a single return. The `(T)(object)` cast stays, and so does its comment saying it lets any T come back without a type constraint. Without that cast the generic getter would need a constraint. The redundant parentheses around the member access can go, because member access binds tighter than the cast.

This is the same cleanup being done in sibling scenario files, so the style stays consistent. The types are unchanged and the calls still run in the same order. The existing scenario tests should pass untouched.